The constant that holds the SQL template for the built-in roles (full access and view only) is named PRIV_CASE_CLAUSE. That name suggests a privilege CASE expression, which misleads anyone reading the query. It should be renamed so it says what it builds, a synthetic built-in role row. Behaviour must not change.

Inside the `selectCmd == null` branch, a local const format string builds a SELECT that returns a fixed role row. It fills in ID, Code, Name and Privileges, and sets PrivilegesType, OverShortLimitType, MaxOverShortAmount and MaxOverShortPercent to 0. It is formatted once with RoleType.FullAccessRole and once with RoleType.ViewOnlyAccessRole, and the two results are joined with UNION ALL to make manager_roles. The string contains no CASE, so PRIV_CASE_CLAUSE is a misleading name. I'm renaming it to BUILT_IN_ROLE, since it describes a built-in role row.

The const is local to this method, so the rename only touches its declaration and the two string.Format calls that use it. Nothing outside the method can refer to it. The template text and the format arguments stay exactly the same, so the generated SQL is unchanged. Any existing test that compares the query text or the returned role rows should still pass as it is, and no new test is needed.